The voice widget in the guild-fight chat is cluttered with redundant casts. The label used for recording hints is cast to UILabel each time its text is set, and the voice switch button result from find<FUIButton> is cast again to FUIButton. These casts do nothing at runtime, but they make the widget harder to read. They also hide what the fields' real types are. The same pattern is being cleaned up across other view classes. I want the code to read as ordinary typed access with no change in behaviour: the same hint texts in the same chat modes, and the same recording flow.

In Awake, evn is assigned from find<FUIButton> and then cast with as FUIButton, although the generic call already returns that type. desLab comes from find<FUILabel>. Yet every place that sets its text, whether the BattlefieldReport, Battleground or Guild branches, the reset to string.Empty, or the start and end recording tips, first casts it with ((UILabel)desLab). Probably FUILabel derives from UILabel, so text is reachable directly and the cast is an upcast that changes nothing. The other view classes in this cleanup, such as GFApplyDetailsItem and HeroGradeQuickUpLevel, drop the same kind of UILabel cast on FUILabel values. That supports this.

The fix is to drop the casts and access the members directly. I am not adding a helper or wrapper such as a setText call, even though GoddessGiftView uses g_star.setText. Direct .text assignment keeps the exact semantics the casts had. A setter method might do more than assign text, so swapping one in could change behaviour. The `as FUIButton` on evn also goes. Since the source already has that type, the `as` never turns a non-null value into null here, so removing it changes nothing.

One thing I still need to confirm is that text is not redefined with `new` in FUILabel. If it were hidden, calling it through UILabel and through FUILabel would differ, and removing the cast would then be a real change. The if (desLab) guards and the Lang.get keys stay exactly as they are. A check should confirm that BattlefieldReport still shows its hint, and that Battleground and Guild still show theirs when their CD time is <= 0. It should also confirm that turning voice off clears the label, and that the start and stop tips still appear around recording.